Signing a file whose protected placeholder is shorter than the signature reports success even though no signature gets written, so the file looks protected when it is not. It should report INVALID_SIGNATURE instead. Replacing protected text after signing with the older KFile also goes wrong. It does not replace anything, and it can damage binary bytes at the start of a file, such as a JPEG's leading 0xFF 0xD8. I want both behaviours fixed and covered by tests, along with a Base58 round trip for a short non-text byte array.

Today KFileEx.AlrelioWithSignature calls doReplaceSignature and then sets the state to PROTECTED unconditionally. doReplaceSignature only overwrites a placeholder whose length exactly matches the escaped signature, so a placeholder like "short" is skipped. The caller still claims PROTECTED. I am having doReplaceSignature return whether it replaced anything, and returning INVALID_SIGNATURE when it did not. This is better than padding or resizing the placeholder, because the signature has to fit in place without shifting the hashed content.

In KFile.ReplaceProtected, the StreamReader reads from wherever ofile sits. After Sign that is probably the end, so ReadToEnd returns nothing useful. It also decodes with the default encoding, which would mangle high bytes like \u00ff\u00d8. I am seeking to the start, reading with the file's encoding, and seeking back before WriteContent. readFile also leaves scanLength unchanged on a read of 0, so the carried bytes are not rescanned. I am computing it unconditionally instead.

The test needs to fix several outcomes. A document with a self line and no extra, plus a {main} line and a protected "short" {bitcoin} line, verifies as MODIFIED. Signing it through KFileEx yields INVALID_SIGNATURE. Through KFile with a Latin1 \u00ff\u00d8 prefix, Verify gives MODIFIED. After Sign and ReplaceProtected("short", "SHORT"), the output is exactly doc.Length + 2 characters, still starts with \u00ff\u00d8, and contains "\"SHORT\"". A Base58 encode/decode round trip of { 0x12, 0xab, 0xff } belongs next to the existing ASCII one. That way a byte array that is not text is also covered.